The project no longer builds against the updated Peru logging library. `Peru.Log` is now a type rather than a namespace, and its log level names have changed casing. The FreeDB search worker's error logging needs to compile again and still report the same levels and messages to the listener.

Right now this file imports `Peru.Log` as if it were a namespace. When a FreeDB search fails it calls `m_listener.OnFreeDBLogEntry(LogLevel.Error, ...)`. If the retriever has an error it includes `retriever.ErrorDescription`; otherwise it sends a generic failure message. With `Log` now a type and `LogLevel` reached through it, the using directive and the `Error` member no longer resolve. I could write `Log.LogLevel.ERROR` at every call site. Switching to `using static Peru.Log` is simpler: it keeps the bare `LogLevel` name working and leaves call sites almost untouched. Only the member name moves to `ERROR`. The message text and the "FreeDBBackgroundWorker" source string stay exactly as they are, and `using Peru;` stays here because the file probably still needs it.

The same fix has to land wherever `Peru.Log` is used. That includes the listener interface that declares `OnFreeDBLogEntry` and the CdInfo worker, whose `Info`, `Warning` and `Error` calls become uppercase. The worker also needs the helper imports changed to static class imports. One projects file drops a `using Peru;` it no longer needs. A test should check that a failed search still delivers an error-level entry to the listener with the description included.